Finding or deleting ranking records only works when the keyword and shop name are typed exactly as stored, so "red" never finds "red shoes". Worse, looking up records currently fails outright because of a broken query. The keyword and shop filters should match any part of the stored text, as the paged list does, while the product ID stays an exact match and the date range still applies.

Both the delete and the lookup compare KeyName and ShopsName with `=`, so only exact text matches. The lookup's SELECT is also malformed: there is a stray `*` after `as QueryData` before `FROM`, so SQLite rejects the statement and GetData can never return rows. I want the two methods to filter the same way as the paged search. The tests expect "shoes" with "A" and "p1" to find both "red shoes"/shopA and "blue shoes"/shopA, so I switch those two columns to `LIKE` and keep `ProductId = @ProductId` exact, because a partial "p" must not match "p1". I drop the stray `*` and keep the explicit column list with `datetime(QueryData, 'localtime')`.

`LIKE` only does substring matching if the bound values carry `%` on both sides. I still need to check how `@KeyName` and `@ShopsName` are built in both methods and wrap them if they are not wrapped already. An empty filter then becomes `%%`, which matches everything. That is what I want for search, but for delete it widens what gets removed, and the date range and product ID still bound it. Tests should pin down that partial keyword and shop matches work, that product ID stays exact, that RanKing comes back as an int and QueryData as today's local date, and that a delete over a past week returns 0 and leaves today's rows in place.